Every test currently fails if the engine logs any error at all, and the failure message says little about what went wrong. Battle-scene tests are coming where some errors are known and unavoidable. A test needs a way to declare an error it expects, so that error is tolerated and its absence fails the test. Unexpected errors should still fail, with readable text.

Right now Dispose copies EngineHost.Errors into an array, resets the host, deletes the temp folder and calls Assert.Empty on that array. Any logged error fails the test, and the failure only dumps the collection. The battle tests that drive Scene_Battle probably produce some errors we cannot avoid, and they would all fail on those. A blanket ignore would also hide real regressions. So I'll give each test instance its own list of expected substrings, filled by a protected ExpectError call. Matching is by substring with Contains, because the full log text can differ between runs.

In Dispose I'll compute two sets before Reset clears the log. The first is errors that match no expected part. The second is expected parts that no logged error contains, so an expectation that stops firing also fails. For the unexpected ones I'll use Assert.True with the first three messages joined by newlines, which stays readable. I still delete the folder before asserting. Tests should check both directions: an expected error passes, and a missing one fails.